The balance tree report ("تراز درختي") has no automated coverage. I want a test that runs it over 1405/02/10–11 on two known vouchers and checks each detail account's balance and side, plus the subsidiary total for 61101, so regressions get caught.

The MaliJobsTests class already drives forms through FromRibbon and uses helpers like TwoVouchers, NoVouchers, Yes and Rows, so I can open the balance tree form the same way. I cast it to Mali.frmDocument, set SDocDate and EDocDate, and press _cmdAction_0, asserting that no confirmation or message pops up. The detail lines for account 1001 should give 5,000,000 debit on 11101, 7,000,000 debit on 11301 and 12,000,000 credit on 61101. That is probably what TwoVouchers posts, but I still need to check it.

I read flxBalance columns 2, 4 and 6 and filter to rows containing " 1001 " so the assertion does not depend on header rows. A wider read that also takes column 0 lets me find the "تراز معين : 61101" subtotal and check that it ends in 12000000بس. Cleanup goes in Finally through NoVouchers, so a failure does not leave vouchers behind for other tests.